The PTx Extended Capabilities check on the P1 field rejects a transmitter that reports exactly 15 W. The test text says P1 <= 15W, so 15 W should pass. The check should accept any value up to and including 15 W, so that compliant devices are not wrongly reported as failing.

Today the P1 check calls verifyPacketExpectedFieldWithUpdateItest on MsgDecodedEnum.ECAP_p0 with an expected value of 15 and ComparisonType.LessThan. A strict less-than means a reported P1 of exactly 15 fails, even though the description string passed alongside it is " P1 <= 15W". The comment above the call even notes this mismatch. The cause is simply the wrong enum member. ComparisonType already has LESSERTHANOREQUAL, so I'll switch to that rather than lowering the threshold or adding special handling. Lowering the threshold would also go wrong for fractional power values.

The P2 check on ECAP_p1 uses Equal against 15 and already matches its " P2 = 15W" text, so it stays as it is. The comment should now say the comparison matches the text. A test should pin down the boundary: P1 = 15 passes, a value just below 15 passes, and anything above 15 fails. I should also probably confirm that LESSERTHANOREQUAL is implemented in the helper as expected, not only declared.